The form builder code that saves, updates and deletes questions still points at the history action type in the Obvetro.Analytics.AppService namespace. It also imports the Obvetro.ObjConversionService.OCExtensions namespace. The workflow service should build against its own types, with no ties to those outside namespaces. Question inserts, updates and deletes must keep writing the same history records and keep updating the form's modified date. Only the compile-time dependencies should change, not behaviour.

Today each question write path calls BaseService.LogHistory with Obvetro.Analytics.AppService.ObjectHistoryAction.Insert, .Update or .Delete, fully qualified, after a successful write (result > 0). It then calls SetModifiedDate on the FORM row keyed by FORM_GUID. The file also imports Obvetro.ObjConversionService.OCExtensions. The wider effort seems to be pulling these pieces into the workflow service itself. The same effort drops a fully qualified OAuthService elsewhere in favour of the plain name. So these references to outside namespaces are what keep the file tied to them.

I plan to refer to ObjectHistoryAction by its short name. That way it resolves to whichever type is in scope from the file's namespace or its imports. That is probably one that sits alongside BaseService, and I still need to confirm it resolves to exactly one type. Keeping the full name would defeat the purpose. Adding a using alias for the Analytics namespace would also keep the dependency. I will also drop the OCExtensions import. Before I do, I have to check that nothing in this file relies on extension methods from it. Otherwise the build breaks, or worse, a call quietly binds to a different overload. The LogHistory signature must accept the enum that now resolves. If BaseService still expects the Analytics type, this will not compile.

The main risk is the enum itself. If the in-scope ObjectHistoryAction numbers Insert, Update and Delete differ from the old one, stored history rows change meaning without any error. A test should add, update and delete a question and check that each one logs the matching history action for that question. It should also check that the form's modified date moves only when the write affected rows.